In the sale/purchase register detail, a bill's whole tax is spread across its goods lines by amount. A bill mixing a GST-rated line with an untaxed one shows tax on both, which is wrong. Each line should show its own GST, and an untaxed line should show none.

SaleRegisterDetailAsync takes a bill's TaxTotal and GrandTotal and shares them over the lines in proportion to Amount, with the last line taking the remainder. The tax on a line therefore follows its share of gross, not the GST rate on that line. Take a bill with a 1000 line at 2.5% CGST plus 2.5% SGST and a plain 1000 line. The 50 of GST splits roughly 25/25, which misreports both lines, even though the row already prints each line's own rate.

My fix is to total each line's CgstAmount, SgstAmount and IgstAmount and take that out of the bill's tax and net before sharing. Whatever is left, such as charges, commission and any other tax, still goes out by amount. Each line then gets its own GST added back to its tax and net, so a bill's lines still add up to its grand total. I also update the doc comment. The test should pin that mixed bill at (50, 1050) and (0, 1000).